Several test fixtures each carry their own copies of the same reflection helpers: calling a private method, reading a private field, spotting the window an action opens, and running setup SQL. The copies have drifted; one field reader does not look in base classes, forcing callers to name the declaring type. I want one shared set of these helpers that every fixture uses, so tests stay short and behave alike.

Today Harness.Open snapshots the open forms, invokes a MainForm dispatch method by reflection, pumps messages and returns the first new form. The menu test does the same by hand but keeps the last new form. The menu-tree test has its own NewWindow and Field. The dispatch fixture has a Call that walks base types, a Field that does not, and a Sql helper. The import test names ImportForm explicitly to reach dataGrid. I'll move these into Harness. Open becomes NewWindow around a generic Call, so any action (a dispatch, a handler, a node click, a PerformClick) goes through the same before/after check. Call and Field both walk BaseType with DeclaredOnly until the member turns up, so fields and methods on a base class such as ImportForm or TreeView are found without naming the type, and Field is generic to save the casts.

Then each fixture drops its copy and calls Harness.Call, Harness.Field<T>, Harness.NewWindow and Harness.Sql. Two things need a look. The old Sql built SQLQuery(true), while the shared one uses the parameterless constructor, so I have to check that the flag does not change how the carry-forward inserts run. The menu test also moves from the last new form to the first. The existing tests, such as OpensFromTheMenu, the tree-pane clicks and JournalVoucherRefusesUnbalancedLines, must still find the same windows and grids through the shared helpers.